Two battle effects misbehave once they are set up in anything but the simplest way. The light laser's mesh drifts along the beam and grows without bound instead of keeping its authored place and matching the beam's length. A monster hit animation whose collide node is rotated misses monsters that sit plainly inside its turned box. Both should behave as authored: the laser mesh should track the beam's length from its authored position and size, and a turned hit box should hit what it covers. Tests should hold both in place.

In LightLaser.LateUpdate the mesh's x position is set from its current x times scale / meshBashScale, and its x scale from its current x scale times meshScaleMultiplier. Both run every frame, so the factors compound and the mesh slides and swells. I plan to record the mesh's x position and x scale when the laser resets, next to SetScale(maxLength), and apply the factors to those stored values each frame. Dividing out last frame's factor would also work, but it is fragile once scale reaches zero. In the existing laser test I plan to set the mesh to x 0.5 after the effect appears and, once the beam has settled, assert that its x equals length / 2 and its x scale equals length. That pins a non-compounding result against a mesh authored at x 0.5, scale 1 and length 1. Whether the stored base picks up that 0.5 depends on when the reset runs, and I still need to check that.

In MonsterHitAnimation, the world bound is boxCenter ± (boxI·extentsX + boxJ·extentsY). That only tracks one diagonal. With a 45° turn and equal extents the x parts cancel, the bound has zero width and the monster is never found. The min/max swaps after it only reorder corners, so they cannot fix this. Taking abs(boxI.x)·extentsX + abs(boxJ.x)·extentsY for x, and the same for y, gives the true reach of all four corners. It also covers mirrored nodes, and it is cheaper than building four corners. The swaps can stay as a harmless order guard.

The new test uses battle 1107 at 4.5. It centres a 4 × 4 box on the node and turns it 45°, so it reaches about 2.83 to each side. It then checks that the target loses exactly one hit over three seconds.